In MainGameManager, the private helpers that set up the multiplayer and network play areas have misspelled names, "SetMulitArea" and "SetNetwokArea". The typos make the methods hard to find by search and look careless next to the correctly named game modes. They should be spelled properly and the game should behave exactly as before, in both MULTI and NETWORK modes.

In MainGameManager, the switch on GameSaveData.MainGameMode calls SetMulitArea in the MULTI branch and SetNetwokArea in the NETWORK branch. Both methods are private. SetMulitArea starts by destroying instanceBossEffect if it exists. SetNetwokArea sets the main game point and set settings through GameSaveData. The only problem is spelling: anyone searching for "Multi" or "Network" misses these methods. I'll rename them to SetMultiArea and SetNetworkArea and update the two call sites in the switch. Nothing else about the methods changes: bodies, camera positioning and IsWait handling stay the same.

Because both methods are private, the compiler should catch any caller I miss inside the class. Other code could still reach the old names by string, for example through SendMessage, Invoke or an inspector-bound event. I need to search the whole project for the old spellings before finishing, since such callers would fail silently at runtime rather than at compile time. No behavioural test is needed beyond a quick check that entering MULTI and NETWORK modes still sets up the area, the camera and the settings as before.